Any logged-in user can call UpdateStockBalanceFromLANRERIA and overwrite opening stock for their companies, even when their permissions only cover the sales module. Opening stock replacement should be refused, with the usual permission error, for users not allowed to add opening stock in that company.

Today the loop over dict.Keys switches xd.company_id to each company and then builds the delete SQL and calls SetData for that company's rows, with no rights check at all. There is already a failed_ret variable declared before the loop, so the natural place to gate is right after xd.company_id is set. There I call FABConfigurationService.CheckForUserPermission with AbMenuMaster.OpeningStock and AbDocumentRightBasedAction.Add. The check must run per company, because a user's rights can differ between companies. On a non-OK return I record it in failed_ret and continue, so that company's stock is untouched. How failed_ret is returned after the loop probably still needs a look.

The comment about xd should now say that rights are checked in each company's context too. A test should create a user whose transaction modules are Sales only and whose actions are Display, New and Edit. It should call the endpoint as that user, assert the message ends with "module in transaction Not Exist", and assert the item balance is still 9.